The cache-key builder in the provider transport is hard to read. Inside the hashing step, the serialized arguments sit in a variable called `str` and the hex digest goes through a throwaway `hh`. The same muddle is repeated in the retry path. Please tidy this so the intent is obvious, without changing any key that is produced, because existing cached entries must keep matching.

Right now the method appends a prefix, the method name and underscores to a StringBuilder. It then serializes `input` with Newtonsoft into `str`, hashes the UTF-8 bytes with the thread's `_sha256` instance, converts the result to text with BitConverter.ToString into `hh`, and appends that. If anything throws, it replaces `_sha256.Value` with a fresh SHA256 and repeats the same three steps. Two problems make this harder to follow than it needs to be. The name `str` says nothing about what the variable holds, and the extra `hh` local only adds noise, and both appear in two places.

I'll rename `str` to `json` and append the BitConverter output directly, in both the main block and the retry. I'm deliberately not merging the two paths into a helper, because the retry's reset-then-recompute structure is clearer left as it is. The algorithm, the encoding, the hex format and the append order all stay identical, so keys should be byte-for-byte the same. A test should pin this down by checking the key for a fixed method name and input against a known value. Ideally it also covers the retry branch producing the same key.